The events repository in SyreLia.Storage cannot be created from just a logger, data folder, password, encrypt flag and cancellation token. Callers have to spell out the storage name, partition interval, file type and partition limit themselves. It should use the standard storage conventions, like the ALM cache store. Separately, asking for a fresh database should actually clear the current partition's files.

SyreLiaRepository derives from the partitioned manager base, but it has no constructor that fills in the conventional defaults. I want one that takes only a logger, data folder, password, encrypt flag and token. It should pass StorageConventions.DefaultStorageName as both the repo name and the file prefix, plus DefaultPartitionInterval, EventsFileType and DefaultMaxPartitions. It passes null for the storage policy, so BaseManagerRepository falls back to its LiteException retry. The constructor also builds _historyPolicy from MaxHistoryRetries and WaitOnHistoryError. This matches the new AlmCacheRepository constructor, so the two stores are created the same way. Callers that now build the repository by hand still need a look.

In the createNewDb branch, the DateInterval is built with exactTime: true. The files are deleted only when CurrentIsoInterval equals di.IsoFormat. An interval built from the exact moment probably never formats the same as the partition-aligned current interval, so the reset likely never happens. Dropping exactTime builds the interval the normal way, and I update the comment to match. The equality guard stays, so older partitions are still never wiped. A test should check that createNewDb removes the current partition's files and leaves an older partition alone. Another should check that the new constructor yields the default partition interval name.